The typed parameter getters in ParameterSettingsBase throw when asked for a parameter that was never supplied, so the default values they accept never take effect for missing keys. A missing parameter should fall back to the caller's default instead of throwing.

GetInteger, GetBool and GetString all read _parameters[parameterName] directly. That indexer probably throws KeyNotFoundException when the key is absent, assuming _parameters is a Dictionary or something like it. So the defaultValue arguments only ever handle a value that fails to parse or, for strings, a stored null. A setting that is simply left out of the collection crashes the caller. Catching the exception would work but is noisy. A ContainsKey check followed by the indexer does two lookups. TryGetValue does one lookup and fits neatly in front of the existing TryParse.

There are edge cases to keep. In GetString, a key that is present but null still has to return defaultValue, so I keep the null-coalescing after the lookup. Unparseable values still fall back as before. Tests should cover a missing key for each getter returning its default, an explicitly passed default, a present-but-null string, and a bad integer or bool string. I should still check whether _parameters actually exposes TryGetValue.